The struct that holds a plotter's saved colours is named with a misspelling ("Ploter" instead of "Plotter"). The name turns up in several forms that back up and restore plotter colours before printing or exporting. I want the spelling fixed everywhere it is used, so the code reads correctly and searches for "Plotter" find it. Behaviour must stay exactly the same.

This file declares a local of type PloterColorInfo when it saves plotter1's border, size, display flags and colours. BackupColorInfo returns that type and RestorePlotterColor takes it as a parameter. The misspelled name is declared publicly in the VECTOR namespace, next to VNAMode and PlotTypeEnum. It is also declared as a private nested struct in the class that works with EVRIVEX_PwrPlotterControl. Two other forms have the same backup and restore helpers for EVRIVEX_FastPlotterControl. I can't just rename one place: every reference has to move with the declarations, or the build breaks on an unknown type. The nested private copy shadows the namespace-level one inside its class, so both declarations need the same new name to keep that arrangement consistent.

I'm doing a plain rename and not merging the duplicated helpers into one shared utility. That would be a bigger change with its own risk, and the goal here is only the spelling. The fields stay the same and so does the logic, so nothing about what gets saved or restored changes. I still need to search the whole project, including designer files and any reflection or serialization, for leftover uses of the old name. There is no logic to test. A clean build, plus a print or export that still restores the original colours afterward, is enough to check it.